The toolbar and keyboard-listener APIs carry misspelled names: Dettach on the toolbars, and AttackKeyboardListener and DettackKeyboardListener on the device module. Callers reading or searching for these methods get tripped up. They should use the correct spellings Detach, AttachKeyboardListener and DetachKeyboardListener, with behaviour unchanged.

Right now the base toolbar declares a virtual Dettach that sets its own visibility to Gone. The large and normal top-bar subclasses override it to call the base and then hide their AppBarLayout. Controllers call Toolbar.Dettach before picking a new toolbar and when the scanner shows. The device module also exposes AttackKeyboardListener and DettackKeyboardListener, which the controller calls in its setup and in OnDestroy. These are just typos. I am renaming rather than adding correctly spelled aliases, because aliases would keep two names alive for the same thing.

Because the base method is virtual and the subclasses override it, the base declaration, both overrides, the base calls and every call site all have to change together, or the override will not compile. The doc comments that say "Dettach" should be fixed too. Attach and the listener logic stay as they are, including the false return on a duplicate add or an unregistered remove. I still need to search the whole project, any interface declaring the device methods included, for leftover references. A test should confirm that Detach hides the AppBarLayout after Attach, and that attaching the same keyboard listener twice returns false.